The clone helper extension methods (Clone, CloneChild and ClonePrefab) have their optional boolean parameter misspelled as "setAcitve". It shows up in IntelliSense and has to be typed that way by anyone who passes the argument by name. The parameter should be spelled "setActive" on all three methods so the public API reads correctly and is easy to discover, with no change in behaviour.

All three helpers do the same thing. They instantiate a copy, either under the original's parent or under a given parent. They zero the local position, set the local scale to one, and then call SetActive with a boolean that defaults to true. The only problem is the parameter name, "setAcitve", a transposed-letter typo repeated in each signature and body. The fix is a straight rename to "setActive" in each signature and at each SetActive call. I rename all three together so the helpers stay consistent. The default value, the instantiation and the transform resets all stay exactly as they are.

A parameter rename is source-breaking only for callers that use named arguments. Any call written as "setAcitve: false" elsewhere in the project would stop compiling, so I still need to search the solution for that spelling. Positional calls are unaffected. There is nothing behavioural to test. A compile of the whole project, plus a quick check that cloning still yields an active or inactive copy as requested, is enough.